The tutorial misbehaves in three ways. At the start it turns on the level objects it should hide. The skip-tutorial button can come back once the tutorial has finished. And the movement step moves on before its hint has finished fading. All three should work as intended so the tutorial flows cleanly.

At tutorial start the loop over OriginalDeactivate calls SetActive(true). Going by the array's name, and by the joystick, fire panel and level text hidden next to it, it should be false. In the branch that reactivates gameplay and TutorialCanvas, SkipTutorialButton is shown unconditionally. I'll tie it to stage != TutorialStage.Finished so a finished tutorial doesn't offer a skip. I could wrap the branch in a stage check instead, but the canvas and gameplay still need to come back, so only the button should depend on the stage.

The movement step checks MovementTutorial.bFadingOut && activeSelf. That is already true the moment the fade starts, so bFlag1 clears and the grab-weapon hint appears while the movement hint is still visible. It needs to wait until the object is inactive. This probably assumes FadeOut deactivates the object when it finishes, which I should confirm.

Tests should check three things:
- A non-empty OriginalDeactivate entry is inactive after start.
- Right after the move, GrabWeaponTutorial[0] is still off while MovementTutorial stays active.
- A little later, the movement hint is gone and the grab hint is shown.